Choosing chants in the Chants Relink dialog and pressing OK has no lasting effect today. The new chant assignments never reach the team file on disk, and the editor keeps showing the old chant for the selected team. Users lose their relinking work. The OK result should be saved to the team file and shown straight away.

Right now ChantsRelinkToolStripMenuItem_Click opens ChantsRelink with ShowDialog when a team is selected, then ignores the result. Whatever the dialog writes into DtTeam's "Chants" column stays in memory. Nothing copies it back into the Un11_Unz buffer or compresses it to PathFile65. The chant radio buttons for the current team aren't refreshed either. Banners Relink already saves its banners over PathFile65, and chants should behave the same way.

I'll exit unless a team is selected and the dialog returns OK, so Cancel leaves the file untouched. On OK I copy each row's chant byte into Un11_Unz at Offset_DB_11_Chants + i for rows 0 to 340. The 341-row count should be checked against the team-data layout. Then I compress the buffer with Zlib and write it to PathFile65. After that I call ListTeam_SelectedIndexChanged so the selected team's chant display updates.

A test should select a team whose default chant is checked, set a slot and press OK in the dialog, then check that the default chant is no longer checked. It should reload the file and confirm the chosen slot was stored for that team, while a neighbouring team's chant and name are unchanged.